The custom app settings page and the shell reach app-wide flags such as KeepWebviewCookies, UxUsagesLoggingEnabled, UxErrorEventEnabled, IsBluetoothHardwareKeyboardConnected and IsClaimSubmissionFlowStarted by casting GlobalSettings.Instance to GlobalSettingsRefactor. If the instance is ever a different type, opening or saving developer settings, or toggling the flyout, throws an invalid cast exception. Callers should read and write these settings directly on GlobalSettings.Instance, with no concrete type assumed, so these screens stop depending on one particular implementation.

Right now CustomAppSettingsPageViewModel casts GlobalSettings.Instance to GlobalSettingsRefactor three times when saving and three times in OnAppearing, for the cookie, usage-event and error-event flags. The comment above the reads admits the risk: they fail the same way as the save path if the instance type differs. The shell does the same in OnPropertyChanging, for the Bluetooth keyboard check, and in its navigation handler, for the claim-submission flag. So every one of these call sites is tied to a single concrete class even though they are written against the GlobalSettings accessor.

The fix is to drop the casts and use the members straight off GlobalSettings.Instance. That only compiles if the type Instance returns exposes these properties, which it now presumably does, so I need to confirm that all five are there with the same get/set access. I could wrap each cast in an "as" check with a fallback, but that would quietly skip saves and default the reads, which is worse than one clear contract. The behaviour should stay the same: the same properties are read and written in the same order, and the DeveloperSettings lines do not change.

Other places that cast to GlobalSettingsRefactor probably exist beyond the two files I am touching, and they still need a search. The comment in OnAppearing will describe casts that no longer exist, so it needs rewording. A test should give GlobalSettings.Instance a non-GlobalSettingsRefactor implementation and check that OnAppearing loads the three flags and that saving writes them back without throwing.